The play tests in PlayTest label their sections with codes J2 through J7, both in the class summary and in the section divider comments. The codes mean nothing to someone reading the file, and they can fall out of step with whatever list they once pointed to. The sections and the summary should name their topics in plain words only: play, clear a level, level select, restart, hint, and previous/next level. Nothing about what the tests check should change.

The PlayTest class summary opens with "J2 play, J3 clear a level, J4 level select, J5 restart, J6 hint and J7 previous/next level". Each group of [Fact] methods sits under a dashed divider comment that carries the same code and name, such as "J5 restart". The codes are probably references to a numbered list of journeys kept somewhere else. Nothing in this file explains them, so a reader gets a bare label, and if that list is renumbered the comments quietly become wrong. The topic words already say what each section covers, so I only need to drop the codes.

I'll rewrite the summary's first line as "Play, clear a level, level select, restart, hint and previous/next level:". The rest of that sentence, about MapData.txt levels played by their hint marks and the small boards for the event ring, stays as written. The six divider comments keep their dashes and topic words without the prefix. I thought about renumbering the sections from 1 instead. That would only create a new ordering that goes stale the same way, so plain names are the better fix. I'm not renaming any test methods, because their names are already descriptive and contain no codes.

This is comment-only, so behaviour doesn't change and no new test is needed. The existing tests, such as ATapRipplesOutRingByRingAndLevelOneClearsItsTwoOnes and TheArrowsMoveOneLevelWithinOneAndTheBestLevel, should simply still compile and pass. Other test files or docs may use the same J-codes and would then be out of step with this one. That is worth a look, but nothing else is changing alongside this file.